In the Android renderer that shows HTML label text, the `TextFormatted` assignment carries an explicit `Java.Lang.ICharSequence` cast around the `Html.FromHtml` result, which is noise. The assignment should read plainly without the cast, and the label should still render formatted HTML the same way on every API level.

Right now the renderer checks `Build.VERSION.SdkInt` against `BuildVersionCodes.N`. On API 24 and above it calls `Html.FromHtml` with `FromHtmlOptions.ModeLegacy`, and on older versions it calls the single-argument overload. It then casts the conditional's result to `Java.Lang.ICharSequence` before assigning it to `Control.TextFormatted`. Both branches return the same type. That type is probably `ISpanned`, which already derives from `ICharSequence`, so the conditional has a single type and converts to the property without help. The cast adds nothing. I'm dropping it and keeping the overload selection and the surrounding CS0618 pragma exactly as they are, because the legacy overload is still obsolete.

I'll confirm the project compiles with no new conversion error. Behaviour doesn't change, so a test only needs to check that `TextFormatted` holds the parsed HTML on both sides of the API 24 boundary.